The messages list in the Plantafel control shows a label for each message's dimension element and affected focus element. Those columns should show the plain element name, without the extra label content shown elsewhere, so the list stays compact and readable.

The messages list view, lvMeldungen, sets up its chDimensionElement and chFokusElement columns with GetBezeichnung(this.Konfiguration). That call gives the full label, which is probably the one used elsewhere in the plan board. It is too verbose for a narrow message column. I want the same method to be able to yield a reduced label. A second boolean argument to GetBezeichnung, passed as false here, lets each caller pick. That seems better than a separate method or trimming the string in the list, because the logic that builds the label stays in one place.

Other callers of GetBezeichnung need a look. Either they get a default that keeps today's output, or they pass true explicitly. The method's definition changes too. One edge case is still open: whether DimensionElement or BetroffenesFokusElement can be null on a Meldung. A test should pin down that passing false yields the short label and the other value yields the unchanged full label.